When several POST requests reach the HTTP OCR endpoint at once, each one can see the channel as not running. Each then starts its own background consumer. Only one consumer should ever start, so that concurrent requests do not spin up duplicate processing loops.

Right now OnPostAsync reads the static ChannelIsRuning flag and calls ChannelTaskAsync if it is false, with nothing guarding that check. Two requests arriving together can both read false before either sets the flag, and each then launches a consumer over the channel. This is a classic check-then-act race on a static field. My plan is to add a static readonly lock object and wrap the check and the call inside a lock. A lock is simpler than an Interlocked compare-exchange here, because the flag is a plain bool, and this path only runs once in a meaningful way.

This only closes the race if ChannelTaskAsync sets ChannelIsRuning synchronously, before it returns. It must not set the flag after an await, so I still need to look at it. If the flag is set later, the lock will not help and the flag assignment has to move. The body parsing stays outside the lock. A test should fire concurrent posts and confirm that exactly one consumer starts.